The ExportXls dialog is hard to read. Its constructor, the export button handler, ExcelTypeChanged and the "#zjs_zjy"/"#zjs_zgzh" cases of the placeholder resolver use locals named text, text2, text3 and flag. Someone changing how the default file name is built, or how the in-use check works, has to trace each one back to learn what it holds. I want these locals to carry names that say what they are: the file-name suffix, the target folder, the sanitised project name, the in-use result, the extension and the separator. Behaviour must not change at all.

The constructor picks a suffix such as "（清单编制）" or "（项目汇总）" from the engineering type and the baojia flag, and stores it in a local called text. It takes a folder, which is Global.ExportXlsDir when that is set and Global.ReadOpenPath() when it is not, and stores it in text2. It cleans foLeDoc.Gcmc of characters Windows rejects and keeps the result in text3. Then it joins these into txtXlsPath.Text. The export handler keeps its "file is locked" result in flag. ExcelTypeChanged and the placeholder cases reuse text and text2 for unrelated things. Each one has to be read back to its assignment to understand it.

The fix is renaming only. I'll use nameSuffix, folder, safeName, fileInUse, extension and newName. In the zjs cases I'll use separator, zjs and zgzh, since those locals hold exactly those pieces. I considered going further and moving the chain of Replace calls into a helper, or building the path with Path.ChangeExtension. I'm not doing either here. Both would change behaviour in small ways, and this task is meant to be behaviour-neutral. ChangeExtension behaves differently from the current Name.Replace when the extension text appears earlier in the file name. The existing comments already explain the sanitising rules, so the new names plus those comments are enough.

There is one non-rename edit. In ExcelTypeChanged the string.Format call casts both arguments to object. I'll drop those casts because they only add noise. Both values are strings going into the Format(string, object, object) overload, so the result is the same. The `{0}\{1}` format itself stays unchanged.

The names must not clash with anything else in scope. Text (capital T) is the form's caption property, and the constructor assigns to it right next to the old text local, which is one reason the rename helps. In the "#zjs_zgzh" case, zjs and zgzh are brace-scoped inside their case blocks, so they shouldn't collide with locals in other cases. The compiler will confirm that. The result variable belongs to the enclosing method and stays as it is. I also need every use of a renamed local updated, including the final Path.Combine, the if (!fileInUse) check and the catch block that sets it. A leftover reference to an old name would either fail to compile or, if a local with the old name still exists nearby, silently bind to the wrong variable. So I'll check that no text, text2 or text3 remain in these methods afterwards.

Nothing outside this file should depend on these locals, because they are all method-scoped. Nothing else needs changing. The XML template lookup through bookxname, the exclusive-open check and the placeholder keys all stay the same.

For tests, the useful pins are the outputs. The default path should come out as folder plus the sanitised Gcmc plus the suffix plus ".xlsx" for each engineering type and baojia value, for example a Gcmc containing '*', ':' and '"'. Toggling rdbXlsx should swap between ".xlsx" and ".xls" in txtXlsPath. "#zjs_zjy" should put "、" between the two names only when both are non-empty, and "#zjs_zgzh" should append "[...]" only when Zgzh is non-empty. If these are captured before and after the renaming, any mismatch shows a slip.